When a 16-bit bit-field register (StructBits) is read from the device, its value comes back as a 32-bit unsigned integer instead of a 16-bit one. The same field loaded from a scheme file is 16-bit, so comparisons and later writes disagree. The read should return 16-bit values for 16-bit fields.

In this decode path, a StructBits element is filled from one register, or from two when `n` is non-zero, which probably stands for the extra register. `bval` is always set with `BitConverter.ToUInt32(arr, 0)`, so a 16-bit field ends up holding a `uint`. Code that expects a `ushort`, such as an unboxing cast or an equality check against the type the scheme declares, then breaks. When `n == 0`, I decode with `ToUInt16(arr, 0)` and keep `ToUInt32` for the two-register case. I cast the branch to `object`, because otherwise the conditional operator would promote the `ushort` to `uint` and defeat the fix.

For `el.Value` the same conditional does promote to `uint`. That is harmless, because the formatted text of a non-negative 16-bit value is the same either way. Reading only the low two bytes also keeps anything left in the upper half of `arr` out of a 16-bit result.

A test should read a group holding a 16-bit StructBits and check three things: `bval` is a `ushort` with the register value, the `Value` string is unchanged (for example "000B"), and a 32-bit field in the same group still decodes as `uint`.